CDP backups started by the service run under the service program's own profile, even when the desktop program in use has a different profile. The backup should use the profile that is actually in use, and that profile's account and CDP list, so the right items get backed up.

Today `ExecuteCDPBackup` receives a user name, which comes from the `UserName` of the current profile's settings. It builds the CDP list folder from that name, but it takes the profile from `Util.GetCurrentProfilename()`, which is this program's own profile. The profile the tray is using is never consulted. When the tray works under another profile, the engine therefore gets the service's profile, and the account folder and profile may not even match. `Util.CurrentUser` now returns the profile in use (`AppProfileUser`, written by the tray), or this program's own profile when none is set.

So the method should take a profile name and derive the account from it. I read `UserName` through a `Util` built for that profile, which probably resolves to that profile's settings; that is worth confirming. Deriving the account from the profile, rather than the reverse, keeps the two consistent, because there is no direct mapping from an account back to a profile.

If `UserName` comes back empty, the folder collapses to the `IBCOMMON` root. That case needs a look.

Every caller that passed `CurrentUser` as a user name now passes a profile. Other users of `CurrentUser` that expected an account name also need checking.

A test should set `AppProfileUser` to a profile other than the service's own and check two things: the list is read from that profile's account folder, and the engine is handed that profile.